The observable-schema overload of `Validate` pairs documents and schema sets one-to-one. If schemas arrive once, only the first document gets validated and later ones are never emitted. Every document should be validated against the most recent schema set, waiting until one is available.

Right now `Validate(IObservable<XmlDocument>, IObservable<XmlSchemaSet>, ...)` uses `source.Zip(observableSchemas, ...)`. Zip consumes one item from each side per output. A schema source that emits a single `XmlSchemaSet` therefore validates just the first document and then stalls. A schema source that emits more often than documents pairs each document with a stale, queued schema set. Neither matches the intent, which is that each document is validated against the latest schemas.

I considered `CombineLatest`, but it re-emits a document whenever the schemas change, and it drops documents that arrive before any schema. Instead I plan to `Replay` the schema stream with a buffer of 1, then map each document to `latestSchemas.Take(1)` and `Concat` the results. Each document then waits for a schema if none has arrived, uses the current one otherwise, and keeps its order. Replay's selector overload also shares a single subscription to the schema source. Tests should cover one schema set with many documents, documents arriving before the schema, and a schema update in the middle of the stream.